Renaming an SKU property name or property value on a stock item does not work. Both controller methods just call themselves, so any call recurses until the stack overflows and nothing is saved. The rename should be applied to the item's SKUs and saved in full, or not at all if it fails.

Right now UpdateItemSkuProperty and UpdateItemSkuPropertyValue on the controller each call themselves with the same arguments. There is no base case, so every call ends in a StackOverflowException. That kills the process rather than raising an exception anyone can catch. The intent was clearly to hand off to the service layer, which takes an IDbHelper as its first argument. I'll have each method get a helper from DbHelperFactory.GetDbHelper(), begin a transaction, call _service.UpdateItemSkuProperty or _service.UpdateItemSkuPropertyValue, and commit. On any exception it rolls back and rethrows. A rename probably touches several SKU rows, so a partial update would leave the item's SKUs inconsistent. I'm assuming the other controller methods use this same pattern, but I should confirm that and check that the service signatures match.

Tests should show that a call returns normally and persists the new name or value for the given itemId and index. They should also show that when the service throws, the exception reaches the caller and no rows change.